Some trace-editing actions in the neuron trace tools can return early and leave an edit open with no matching close. This happens when adding a trace link produces no edge. It also happens when assigning a segment as a cell body is cancelled at the "Replace" prompt or fails the eligibility check. A dangling edit can leave the edit/undo state inconsistent for later actions. Every exit path should close its edit properly.

At present, the trace-linking method opens an edit, calls NeuronEditSupport.AddTraceTo, and returns false when the result is null, without calling ActionContext.ConfirmEdit. The comment there already admits this. ConnectToSegmentAsCellBody has the same problem in two places. If the user cancels the soma-replacement dialog, or if CanConnectSegmentAsCellBody fails after the message box, the method returns false while the token's edit is still open. Its doc comment also says so. The fix is to make every early return close the edit it opened. After that, the ActionContext should probably never see a lingering token from these paths.

I don't handle both cases the same way. In the linking method I confirm with EmptySelection. I infer that confirming with an empty selection is the existing convention there for an edit that ended with no edge. In ConnectToSegmentAsCellBody neither early exit has made a change on the open edit, so CancelEdit(token) matches what happened. One thing still needs a look. In the replace branch, the old soma nodes are reset in a separate edit, and that edit is not the one I'm cancelling. The doc comment and the inline comment should be updated to describe the new behaviour. Tests should pin down three cases: a null edge leads to a ConfirmEdit with an empty selection and returns false; cancelling the dialog calls CancelEdit and returns false; a failed check calls CancelEdit and returns false.